Unit attack and death visuals still use the old sub event call and the old death effect names. Card actions now decide, each time their sub events are triggered, whether the play is still going on. The unit death effect types have also been renamed. The unit's attack flow and its default death effect need to match these new signatures and names, so that battles still play out and units still show a death effect.

When a unit attacks, it fires the action's sub events at the target position. If one of the pending events sits on the unit's own tile, it then fires the sub events for its own BoardPosition too. Elsewhere, trigger_sub_events now takes a second boolean. The card visuals coroutine passes true for each target in turn, and then calls complete() itself once every target is done. My reading, which I still need to check in the action class, is that the flag tells the action whether to treat this call as part of the ongoing resolution. So I pass true for the attacked target position, which is the main hit. I pass false for the self-tile call, because it is a side follow-up and should not count the same way. I will confirm what false does exactly, such as whether it skips completion or some bookkeeping.

The default death effect, used when m_effect_index_death is -2, picks its visual effect by OwnerType. Those enum values are now UnitDeathEnemy and UnitDeathLocal, so I swap the names and keep the same enemy/local split. A test should check that an attack triggering both tiles resolves each event once. It should also check that a unit without its own death effect spawns the right side's death effect.